The polling service has a few faults that together make it stop working or hide why. If the server settings cannot be read on a timer tick, for example because wins.xml is incomplete, the service never syncs again, even after the settings are fixed. When a section has more than one login, only the first login's reservations are fetched and forwarded correctly. Several failures are swallowed without any event log entry. Failed HTTP posts may leave their connections open. Once the settings are corrected, the service should recover on a later tick. Every login should be handled the same way. Errors should be logged.

In OnElapsedTime the guard flag synStatus is set to true before objDb.FnGetServerName() is called. It is cleared only at the end of a full pass. If FnGetServerName returns false, the pass never runs, so nothing clears the flag, and every later tick sees it set and only re-enables the timer. I will set synStatus only inside the branch where the settings were read. That way a failed read leaves the flag false and the next tick tries again. Clearing the flag in an else branch would also work, but it would need a second exit path. Moving the assignment keeps the guard's meaning simple: a pass is in progress.

In the reservation section, strFetXmlType is set to "3" once, before the loop over custTbl rows. The loop body probably reassigns it while it works through the Book, Modify and Cancel modes. As a result, the second and later logins start in whatever mode the previous row left behind. I will reset it to "3" at the top of each iteration so every row starts from the same state.

Several catch blocks are empty, or only re-enable the timer. I will add eventLog1.WriteEntry calls to the ones in the new-booking path, the reservation fetch and the later post section, so failures show up in the log. In the WebException handler that reads the status code from ex.Response, I will close the response after logging. Left open, it probably holds a pooled connection, and repeated failures could use up the pool. The database helper in another file also needs its transaction state fixed, which affects commits from this pass.

Tests should cover two things. First, a tick with unusable settings logs no "Sync Started", and after the settings file is replaced a later tick on the same service instance does sync. That needs a way to drive a single tick directly. Second, with two logins in the STM section, the forwarded answers carry the reservation IDs of both logins, in order, rather than only the first login's Book, Modify and Cancel set.